When the rental results setting is set to show returned items, the rental list for a given date returns wrong rows. It can include returned loans from any date, not only the chosen one. The list should show only loans lent or returned on the selected date, with returned items included or excluded according to the setting.

The query in frm_21_Rental builds its WHERE clause by plain string concatenation. It adds a bracketed date test (貸出年月日 or 返却年月日 equal to the formatted STR_DATES_RENTAL), then "AND Ｔ＿貸出.貸出中フラグ=0". When m_gBaseInfo.RentalResultsIndication is 0, it then adds "OR Ｔ＿貸出.貸出中フラグ=1" with no brackets. Because AND binds tighter than OR, any row with 貸出中フラグ=1 matches the whole clause and skips the date filter and every condition written before it.

The fix is to open a bracket before the flag=0 test and close it after the optional OR branch, with the closing text always appended. When the setting is 1, the SQL reduces to "(flag=0 )", which is still valid. I would rather bracket the flag tests than rewrite them as an IN list, because the bracket keeps the existing branching and comments as they are. After this point the code builds more filters (STR_OP_WHERE), so the closing bracket has to go in before that. A test should pin down that, with the setting at 0, a returned loan from another date is left out, and that with the setting at 1 the list is unchanged.